Rows in a window's menu and rows in the desktop context menu are meant to be the same thing: on the context-menu layer, and closing the menu after their action. Today each place builds its own row in its own way, so the two can quietly drift apart. Both should use one definition of a menu row. The duplicated sprite helper in this file should also go in favour of the shared one.

Today `MenuButton` builds its row inline. It creates `Prefab("MenuRow")`, puts it on the "ContextMenu" layer, adds a `LayoutElement`, a `ListMenuRowController`, an `Image` and a `Button`, and wires the controller. It also takes the controller's existing `dismissAction` via `Field`, casts it to `UnityEvent`, and adds a persistent `DismissAction` listener to it. The desktop scene sets up its context-menu row separately, through its own `ListMenuRow` plus a layer change and a freshly made dismiss event. That is the same intent written twice. I am moving that desktop setup into a public `DesktopScene.MenuRow()` and calling it from `MenuButton`, so one definition covers both menus.

One difference needs a check. The shared row sets a new `UnityEvent` instead of adding to the existing field. It also relies on `ListMenuRow` to supply the layout element, image and button that the inline code added by hand. A test should pin down two things on the window menu's row: it sits on the ContextMenu layer, and its `dismissAction` carries exactly one persistent `DismissAction` listener on its controller.

Separately, I am dropping the local `NewSprite`. `Sprites` still calls it, so the name has to resolve through the new static import of `BootScene`. I still need to confirm that version keeps the same name-and-optional-size signature.